The meter import code's data-preparation class no longer builds, because its locale parameter names `Language.cLocale`, and that relative name does not resolve now that the language types sit under `Core.AppLanguage`. The other-device importer and its factory depend on this class. The constructor must compile against the relocated locale type without changing behaviour.

The `cOtherDevicePrepareData` constructor takes the download data, the mylife data string, a `cDateTimeService`, the device type GUID and a `poLocale` typed as `Language.cLocale`. That short name only resolved while a `Language` namespace was reachable relative to `Valrolin.mylife.Client.DeviceImport.OtherDevices`. The test project imports `Valrolin.mylife.Core.AppLanguage`, which suggests the locale type now lives at `Core.AppLanguage.Language.cLocale`. I'll qualify the parameter as `Core.AppLanguage.Language.cLocale`. I'm choosing that over adding a using directive because a using could make other short names in this file ambiguous. Nothing else in the constructor changes. That includes the special branch for device GUIDs 442, 282, 396 and 395.

Every caller that passes a locale needs a check that it uses the same type. That probably includes the new `cOtherDeviceImporter`, which holds a `cOtherDevicePrepareData` and hands it to `cOtherDeviceDataProcessor`. I should also look for other uses of `Language.cLocale` elsewhere in the project. A test should build a `cOtherDevicePrepareData` with a real locale and confirm that construction and the GUID-specific handling still behave as before.